The desktop app does not build. `CadEditorViewModel` is a partial class spread across many files, and several of those files declare the same members: `_session`, the `_pcl*` plant-clip state, the per-template edit sessions such as `_bgcEdit` and `_deskEdit`, the localization accessors, and the plant-clip view properties. Each member of `CadEditorViewModel` should be declared exactly once so the project compiles again. The editor's behaviour must not change, including the plant-clip defaults the viewport starts with.

In this file of the partial class, the block near the top re-declares state that other partial files also declare. That state includes `UiTexts`, `CadTexts`, the `readonly _session`, `_pclEdit`, `_pclPanel`, `_pclResult`, `_pclDiagnostic`, the plant-clip view properties (`PlantClipViewMode`, `PlantClipProgress`, `IsPlantClipReferenceShown` and the others), `ShowViewportDimensions`, and the backing fields for mode, section, region, progress, translucency, item ids and the section cache. C# rejects a member defined twice across partial declarations. The other partial files show the same pattern, with `_session` and the template edit sessions appearing in several of them.

I am choosing to delete the duplicates and leave one declaration per member. Renaming the copies would only split state that all the code treats as shared. In this file I keep `BearingHousingExplodeGap` and `_pclReference = 2`, plus its comment, because this looks like their home. I still need to confirm where each surviving declaration sits. Some removed fields carry initial values: `_pclViewMode = "assembly"` and `_pclSection = "band"`. The declaration that stays must keep those initializers. `_pclDiagnostic` is also declared with two different shapes. One uses `Meshes` and `Poses` as non-null dictionaries. Another uses `Assets?` and `Poses?`. I have to check which shape callers rely on before I pick one. `_session` is `readonly`, so the copy that remains must be the one the constructor assigns.

The first check is that the project compiles with no duplicate-member errors. A test should then confirm that a fresh view-model reports `PlantClipViewMode` as "assembly", `PlantClipSection` as "band", `PlantClipReferenceLevel` as 2 and `IsPlantClipReferenceShown` as true. It should also confirm that `PlantClipViewModes` still lists the same eight modes.